The export code no longer compiles against the current Style API. GetGridLines reads grid-line and border line definitions through StylePropEnum members such as GridLinesLeftLine and BordersTopLine. The style layer now exposes these properties under different identifiers, so the exporter fails to build along with the rest of the migration, which also moves to the newer spreadsheet library API. The exporter should build again and resolve each cell's left, top, right, bottom, vertical and horizontal lines exactly as it does now. That includes falling back to border lines when a grid line is not set.

GetGridLines pulls six LineDef values off a Style with GetPropValueNoDef, which reads a property without falling back to a default. The six are the left, top, right, bottom, vertical and horizontal grid lines. Any of the four outer edges that comes back null is then filled from the matching border property. Vertical and horizontal have no border fallback. The only thing breaking this is the key it passes: the StylePropEnum members it names are not how the Style API now identifies these properties. The rest of this migration rewrites calls against the newer spreadsheet API, such as ImageScaling now being in C1.Framework and Sheets.Remove taking a sheet object, so this file has to move to the new accessors too.

The Style type itself now offers the property keys as static members. These are c_propGridLineLeft through c_propGridLineHorz for the grid lines and c_propBorderLeft through c_propBorderBottom for the borders. I'll pass those to GetPropValueNoDef and leave everything else as it is. I'm not wrapping this in a helper or switching to a defaulting getter. Using the no-default read is what lets a null mean "not set", and the border fallback depends on that. The casts to LineDef stay, on the assumption that the values stored under the new keys are still LineDef. That needs a quick check against Style.

Other places in this file probably still use StylePropEnum. IsGridLines is the obvious candidate, and it should get the same conversion. A test should pin down several cases: a style with only grid lines set gives those lines; a style with only borders gives them as left, top, right and bottom while vert and horz stay null; and a style with both set prefers the grid lines.